Amounts in words use the wrong grammatical gender. Euros come out masculine ("два евро" instead of "две евро"), and euro cents come out feminine ("една е.ц." instead of "един е.ц."). Receipts print the "Словом" and "Отстъпка" lines in words, so they contain incorrect Bulgarian.

Today the amount-to-words routine converts the whole-euro part with Gender.M and the cent part with Gender.F. That suits lev and stotinki, but it is wrong for euro. "евро" is neuter, so it needs "едно" and "две". "е.ц." stands for the masculine "евроцент", so it needs "един" and "два". The fix is to pass the neuter gender, presumably the S member of Gender, for the euro part and Gender.M for the cents. I don't want to special-case the number words, because the gender argument already drives that choice.

The risk is in the larger groups. "два милиона" must stay masculine and "хиляди" feminine even when the final unit is neuter. I still need to confirm that convert applies the passed gender only to the last group. The tests should pin down several cases:
- 101 as "едно евро и един е.ц."
- 252 as "две евро и петдесет и два е.ц."
- 200000200 as "два милиона и две евро"

The expected receipt text for the discount line also changes to "Две евро".